The Joby carrying test builds its own level scene: a floor, an inactive level generator, the player joined to enemies, and the installing notice. The barrel carrying test repeats that same setup. The duplication should go, so that a change to the shared level setup is made in one place and both tests stay in step.

Right now CarryJoby builds a 200-by-1-by-200 box-collider floor at y −0.5. It creates an inactive LevelGen object and assigns its LevelGenManager to TheLevelGenManager. It builds the player with PlayerRig.Build at the origin, calls EnemyPrefabs.JoinPlayer, then SaveTests.AddInstallingNotice. The first part of CarryBarrel in DoorTests2 does exactly the same steps. I am pulling that shared prefix out of CarryBarrel into an internal static PlayerInLevel that returns the player, and CarryJoby will call DoorTests2.PlayerInLevel() in its place. Marking it internal instead of private lets this test class reach it without a new shared helper file.

The order has to stay the same: the player is built after the level manager is set, and the notice is added last. After that, CarryJoby goes on with AddBarrelThrow, AddStrafeJoby and Arm just as before. No behaviour should change, so the existing Joby and barrel tests should pass untouched. They serve as the check that the refactor kept the scene identical.